Prefs restored from the cloud sometimes lose their type. The loader guesses from the value alone, so a float setting such as sensitivity saved as a whole number (for example "Sens=2") comes back as an int, and reading it as a float gives the default. A string that happens to look like a number is also restored as a number. Each pref should be restored with exactly the type it was saved with.

Right now `LoadAllPlayerPrefs` splits the UTF-8 payload on newlines, splits each line at the first '=' into key and value, and guesses the type. It tries `int.TryParse` first, then `float.TryParse`, and otherwise stores a string. The guess cannot be right in every case. A float that happens to be whole is stored with `PlayerPrefs.SetInt`, so `GetFloat` on that key misses it. A nickname made only of digits becomes an int. Better parsing will not fix this, because the value text simply does not carry its type. So the type has to travel with the line.

I am moving to "<type>:<key>=<value>", where the type is i, f or s. The loader reads the first character, takes the key between the prefix and '=', and calls `int.Parse` or `float.Parse` with `InvariantCulture` for numbers. Any other tag is stored as a string. Lines with no '=' at all are skipped, and that includes the empty line after a trailing newline. Whatever writes the prefs to the cloud must produce the same prefix format, and that side still needs a look.

The lobby test should send "f:Sens=2" and check `GetFloat` returns 2f, which is exactly the case the old loader got wrong. It should also cover an int, a string containing a space, and a trailing newline.